In the FM55 configuration form, editing cells in the events grid shifts the footer button row. This happens when a value is typed into Low, or when an ActiveTo date is picked from the drop-down calendar and the cell is closed with Enter. The Save buttons should stay exactly where they were, so users aren't chasing controls that move while they edit events.

The existing test opens the FM55 ConfigurationForm and finds eventsGridView. It types "3" into Low, picks a date fifteen days ahead into ActiveTo, and closes each editor by sending Enter through the editor's WndProc, asserting that ActiveEditor is null afterward. It then clicks saveFullButton. Nothing checks the layout, so a footer that jumps during editing goes unnoticed. The cause is probably in how the form or grid reacts to editing, for example the grid or its panel resizing or auto-sizing and pushing panelControlFooter down. That fix lives in other files, and I still need to confirm exactly what grows.

For the test, I record panelControlFooter's Top after the form is shown and before the edit loop. After both cells are committed with Enter, and before Save is clicked, I assert the value is unchanged. Checking after both edits covers the typed path and the calendar-picked path in one run. Checking before Save keeps any layout change caused by saving out of scope. Top is the right property because the complaint is the row moving, not its size. I also widen the comment so it says the button row stays put.